When a dependency target's exports change, observers get an ExportsChangedData object that has nothing in it. Content that depends on a target by qualified name can't tell why it is being notified. It might be a property change, the dependency resolving to the target, the dependency no longer resolving, or a rename. It also can't see which properties changed or what the old name was. Observers need these details to react correctly, for example updating only the affected state or following a renamed target, instead of treating every notification the same way.

Today ExportsChangedData is an empty class. Its imports are System, System.Collections.Generic, NationalInstruments.Core, the Envoys namespace and Linking, but it uses none of them. The dependency model around it is getting richer: Dependency now carries an observer and the export property names it watches, and DependencyContent implements IDependencyTargetExportChanged. So the notification payload has to say something.

I'll give the class a reason, an ExportsChangeReason with cases PropertyChange, Resolve, Unresolve and Rename, which I expect to define or already have alongside this. It also gets a ChangedProperties list and an OldName QualifiedName, all set once in the constructor and exposed read-only. I could make a small class hierarchy, one subclass per reason. But then observers would have to type-test, and I'd have more types to maintain. A single immutable class with an enum plus convenience predicates keeps observer code simple: IsForPropertyChange, IsForResolve, IsForUnresolve, IsForRename. Property changes are the common case, so a static CreateForPropertyChange factory saves callers from spelling out the reason.

For edge cases, a null changedProperties becomes an empty list, so observers can enumerate it without null checks. The input is copied with ToList, so a caller mutating its collection later doesn't change the data. OldName stays null unless a caller passes one, as for a rename. The unused usings go, and System.Linq comes in. Whoever raises export changes still needs a look so they pass the right reason and the old name on rename. Tests should pin down that a null list yields an empty ChangedProperties, that the list is a copy, that each predicate is true only for its reason, and that the factory sets PropertyChange with the given names.